The nested key type that BacktestEngine's series completion cache uses is called `sw`, and that name says nothing about its role. Give the key a name that says it is a series cache key, so the cache code reads clearly for maintainers. Behaviour must not change.

Right now the private nested class `sw` inside BacktestEngine holds ten fields (`aea` through `aei`, among others). It has a copy constructor, a field-by-field `Equals`, and an `A()` method that returns an equal but separate copy. It is used as the key for the cache's Series dictionary, its Lru list, its Nodes map and its InFlight map. Because the name is opaque, anyone reading the cache code has to work out what `sw` means. I'm renaming it to SeriesCacheKey. The sibling `sx` becomes SeriesCache and `M<T0>` becomes InFlightLoad, so all the names read as a set.

This is a pure rename. The field names stay as they are, since renaming them would touch the `Equals`, hash and out-parameter logic and widen the risk. The class is a partial, so every part has to carry the new name. Every other use in the cache class and elsewhere in the engine also needs updating; the compiler will flag any I miss. Existing cache tests should pass unchanged: equal keys still match, and the copy from `A()` still equals its source.